Entries in the top menu bar's drop-down lists show their labels in a colour that does not match the rest of the editor, and they can be hard to read. The entries should show black text wherever the list is built from the shared item prefab.

In EditorScene's setup, the DropListItem prefab is loaded from Resources. Its size is set to 120 by 30, and its "Text" child is sized to fill it. The DropListLine separator is given a 120 by 2 size. Nothing sets the label's colour, so every entry cloned from the prefab keeps whatever colour the prefab's Text component carries. That is probably the default, and it does not match the menu design.

I could set the colour on each cloned entry where the drop-down list builds itself. But the scene setup already fixes the prefab's layout in one place. Setting the Text colour to Color.black on the prefab there covers every clone, including the Quit entry, and keeps the menu logic untouched.

The menu bar tests now start the real editor scene through EditorScene.SetUp, so this prefab setup runs under test. A test could open a menu and check that an entry's Text colour is black.